The heart-collection code sets the player's state with a bare magic number, 18, for the fall state, and another component keeps its own private copy of that number. It also carries some noisy casts and redundant default arguments. Use the game's named player state instead of the raw number so the intent is clear, and tidy the surrounding code. Behaviour must not change.

In CaveHeart's collect routine, once time is back to normal speed, the player is put into state 18. The comment has to explain that this means "fall", because the number says nothing by itself. AfterBossWinFall does the same thing through a private StFall constant set to 18. Keeping two copies of a magic number invites drift. Player already exposes StFall, so I'll reference Player.StFall in both places and delete the local constant. The value stays the same, so the state machine behaves exactly as it does now. I'll reword the comment to say "fall state".

While I'm in CaveHeart, I'll drop the base. qualifier on the Scene casts in the sprite callback and in the frozen-touch check. I'll also drop the two trailing null arguments to Displacement.AddBurst, which probably match its defaults; I should confirm that signature before relying on it. None of this changes behaviour. An existing playthrough of the heart collection and the after-boss fall should still land the player in the fall state.